Every place that assigns a card portrait or chest icon wraps the result of UnityExtensions.GetTexture in an explicit Texture cast. That cast is noise, clutters the UI code and hides what the helper actually returns. Drop it everywhere so these assignments read cleanly and consistently.

Right now every caller writes (Texture)UnityExtensions.GetTexture(...) before assigning to a RawImage-style texture field. This covers item.Portrait.texture in the recruit list here, _charImg.texture in the card pagers and chest.Icon.texture in the treasure screens. GetTexture is probably declared to return Texture, or a subclass such as Texture2D, so the cast does nothing. I still need to check its signature. If it returns object or another unrelated type, removing the cast breaks the build, and I would have to fix the helper's return type first. Once I have confirmed it, I'll remove the cast at every call site in the project, not only this file, so no stale pattern is left behind.

The arguments stay untouched: the card's _cardImg or cfg._iconName, the second string, and the bool flag. So runtime behaviour should not change. The check is simply that everything compiles and that portraits and chest icons still appear.